On Mono runtimes that have no web engine, the details pane built on ControlWebBrowser stays blank. Whatever HTML it is given never appears, so users cannot read the details of contacts, events or tasks. Where no engine can render the page, the pane should at least show the page's text, read-only and scrollable. On runtimes that do render HTML, nothing should change.

ControlWebBrowser derives from WebBrowser and passes DocumentText straight to the base control. Under Mono without a web engine, setting base.DocumentText does nothing visible, and reading it back returns an empty string. That readback is my signal. I want a new DocumentText property that first sets the base value, then switches to a fallback only when all of these hold: the runtime is Mono (Type.GetType("Mono.Runtime") is not null), the value is non-empty, and base.DocumentText comes back empty. Checking only for Mono would wrongly disable Mono builds that can render, so I test what the control actually did. Once the fallback is active it stays active for later assignments, including empty ones, so the pane doesn't flip between the two modes.

The fallback is a TextBox created on first need. It is multiline, read-only, has a vertical scrollbar, no border, the window back colour, fills the control, and is added to Controls. It shows Utilities.HtmlToPlainText of the HTML. I strip spaces and tabs before each line break, collapse three or more line breaks to two, and end lines with Environment.NewLine. The getter returns the stored HTML in fallback mode, so callers still read back what they set. Because the property uses `new`, a caller holding a WebBrowser reference still reaches the base property; call sites probably need a look. A test should confirm that under Xvfb the details pane shows the page text.